When a stage upload gets a reply from the server that is not a number, such as an error text, the send flow crashes. It should show the usual "送信に失敗しました" message and re-enable the Yes/No buttons, so the user can retry and the stage is not marked as sent.

Once the upload finishes, the code only checks whether wResult is null or empty. Any other reply goes to the success branch. There it sets StaticData.editFile.cleard to true, and int.Parse(wResult) then throws on a non-numeric reply, which the existing comment already admits. So an error string from the server leaves the stage marked cleared in memory and the dialog stuck. I want to parse with int.TryParse as part of the failure condition, so a bad reply counts as a failure before anything changes. The parsed value then feeds srvid. That also reorders things so cleard is only set once the id is known to be good. The retry text and button re-enabling stay as they are.

For the test, I'd run a local listener on the upload port that accepts the websocket, reads the stage, and answers "error". It should assert the failure message, then assert it again with no server, and check that EditList[0].cleard stays false.